When the UI runs in a language other than Spanish, the ARM grid no longer lets users edit or save the Observaciones column. Its header is shown translated, but the code looks for the Spanish name. Editing and saving should work in every UI language.

The ARM grid handlers OnArmGridBeginningEdit and OnArmGridCellEditEnding currently read e.Column?.Header?.ToString() and compare it with "OBSERVACIONES". Once headers are localized, the displayed text is in the UI language and the match fails. BeginningEdit then cancels every edit, and CellEditEnding returns early, so observations are never saved. The same header-text matching pattern runs through the other panel partials: tab lookup in FindTabByHeader, the Item and Planos double-click handling, context-menu headers, and the sort key switches.

The partial class gets a SpanishHeader helper that maps the displayed header back to Spanish through UiLocalizationService.Translate. I use it here instead of keying on a column identity such as SortMemberPath, because that keeps the existing string comparisons unchanged and matches the approach used in the other partials. A null header still yields null and fails the comparison as before. A test should check that with the UI in a non-Spanish language, only the Observaciones column allows editing and its edit is committed.